On Mono, clicking a line's row header in a bill grid only selects that line. It does not make it current and does not give the grid the keyboard, so Delete acts on the wrong line. Tests need a real click to prove this is fixed.

The test helpers can already send messages straight to a control's WndProc through the private Send. Nothing in them makes a mouse click at a point, though. The delete-by-key test fakes the row-header click by setting CurrentCell, clearing the selection and selecting row 1. That setup hides the real Mono bug, where the click selects a line but leaves a different line current. The grid's new OnMouseDown override only means something when real mouse messages reach it.

So I am adding ClickAt, which sends a left-button down (0x201, wParam 1) and then an up (0x202) to the control's window, and then settles. The point goes into lParam as (Y << 16) | (X & 0xFFFF). Coordinates are client-relative and should stay small, so negative values are not a concern. The test makes line 0 current, then finds row 1's header by scanning HitTest rows and clicks just below its top. It then checks that the remaining line is the 1000 one.